The achievement window and the statistics panel each carry their own private copy of the same small helper that sets a RectTransform's anchors and offsets. The two copies are identical today, but they can drift: a fix or tweak to layout placement in one place would silently not apply to the other. I want a single shared anchor/offset helper that both the achievement window and the statistics panel use, so the journal's layout stays consistent across tabs. Nothing should look or behave any differently on screen.

AchievementWindow builds its UI in code and places many of its elements through a private static Rect(RectTransform, Vector2, Vector2, Vector2, Vector2). That method sets anchorMin, anchorMax, offsetMin and offsetMax in that order and does nothing else. StatisticsPanel, in the RunestoneRecords namespace, has a private static Rect with the same signature that starts by assigning anchorMin and anchorMax the same way. The header comment already says the two are meant to fit together, since the header takes up the top 148 units that StatisticsPanel leaves empty. So the two panels share layout conventions, and having two copies of the placement helper is pure duplication.

The fix is to keep one helper and delete the other. StatisticsPanel's copy is the natural one to keep, because making it internal is a one-word change and the class is already a sibling of AchievementWindow. I considered moving the helper into AchievementUi, which already holds the shared UI factories (Text, Button, Box, Fill, Bar, Scroll). That would arguably be a tidier home. It would also mean editing StatisticsPanel's call sites and a third file. Exposing the existing method is the smaller step, and it can move later if AchievementUi turns out to be the better place. A wrapper in AchievementWindow that forwards to StatisticsPanel is another option. I'm rejecting it because it keeps a second name for the same thing, which is exactly what I'm trying to remove.

Inside AchievementWindow, every call becomes StatisticsPanel.Rect and the private method goes away. The calls are spread through the build code: the title and close button in the header, the summary, the tab buttons in Tab, the filter column heading, pin count and hint, the scroll rect, the category headings in the refresh loop, and the filter buttons in Filter. The per-row code in CreateRow also uses it for the progress bar's parent and the Pin button. So do the collection heading and the label, value and bar in Criterion, and the shared Line helper. The arguments stay exactly as they are, so anchors and offsets don't change.

I still need to check that StatisticsPanel's body really matches line for line. Its first two assignments match, but I have to confirm the offsetMin/offsetMax assignments that follow and that it has no extra side effects. If it did something more, such as resetting pivot or scale, the achievement layout would shift. I also need to check that AchievementWindow resolves the name StatisticsPanel. If it sits outside the RunestoneRecords namespace it will need a using directive or a qualified name. Making the method internal only widens access within the assembly, which is fine for a mod.

Some of the callers pass a parent cast with "as", for example view.Bar.transform.parent as RectTransform. Those casts behave the same as before, because the helper has no null handling now and gains none. Rect also has no return value, so every call site stays a plain statement.

Since the change is meant to be behaviour-preserving, the useful check is a layout one. After building the window, a test or manual pass should confirm that the close button, the tabs, the filter buttons and a row's Pin button keep the same anchorMin, anchorMax, offsetMin and offsetMax they had before. It should also confirm the statistics tab still lays out as it did. Beyond that, a clean compile of both classes is the main evidence that the shared helper is wired correctly.